When several packs are unpacked in sequence, each pack ships its own asset_map.txt, and a later pack overwrites the one an earlier pack left in the cache. So on the next start the earlier pack looks out of date and gets downloaded and unpacked again, even though its bundles are all in place. A pack whose bundles are all present at the right size should count as installed, so repeat starts do no redundant work.

IsLocalPckNeedUpdate opens the saved pack and walks every file entry. It reports an update is needed if any entry has no matching file in CacheResFolder or the lengths differ. That includes the index file asset_map.txt, which every pack carries and which lands at the same cache path. After axes.pck and then bows.pck unpack, the cached asset_map.txt is the bows one, with one more line. Its size no longer matches the entry inside axes.pck, so axes counts as stale forever. Dropping the size check would be too loose, and pinning the map to the last pack doesn't fit the model either. The simplest fix is to compare only the bundles, the entries ending in ".ab". The index files are shared and replaced by later packs, so they say nothing about whether this pack is installed. The doc comment should say so. One edge case: a pack containing only index files would count as installed as soon as the whole pack is saved. That seems acceptable but probably deserves a look.

The test starts the manager with an initial map and serves two packs whose maps differ in size. It calls GetAssetList with OTADownloaderType.Pck and waits for the callback. Then it calls again and asserts the callback fires at once, with done at 2. That shows nothing is unpacked a second time.